The blue brightness in the black-field settings is wrong both ways. Reading it picks up one byte that belongs to the green value. Saving it overwrites part of green. Blue should be read and written as its own two bytes, so that green and blue can be set without disturbing each other.

Today the reader takes green (FourValue) from offsets 322–323 and then takes blue (FiveValue) from 323–324. Byte 323 counts twice, and blue comes out as a mix of green's high byte and blue's low byte. The writer has the matching fault. For BlackFieldStep.StepFive it puts blue into _originalData[9] and [10]. The existing comment says byte 9 is shared with step four, so whichever step runs last wins that byte. In the block layout, green sits in bytes 8–9 and blue in 10–11. The fix is to read blue from offset 324 and write it into bytes 10 and 11, and to drop the comments that describe the overlap.

I do not move green instead, because its positions already match the layout. A test should build a field block with distinct green and blue values and check that each reads back unchanged. It should also apply step four and then step five, in either order, and check that both values survive. Records in the 8176-byte table probably use the same layout and are worth checking.